Several screens call the shared UI helpers in the common UI class with shorter argument lists than the methods accept. Examples are fading the alpha mask with only a duration and a completion callback, or opening a confirm dialog without a "yes" or "no" handler. These calls do not compile today. The wanted outcome is that these shorter calls work: the mask falls back to its usual type, and a dialog can be shown without every handler supplied.

Right now both OpenAlphaMask overloads require an explicit type. ShowConfirmDialog requires a yes callback, and ShowQuesConfirmDialog requires a no callback. Callers such as the world boss ranking close handler want to write OpenAlphaMask(0.3f, evn: CloseFinish) and skip the type. That call also has to name the parameter evn; the name callback does not exist. I am giving type a default of 0, which the doc comment lists as the fade-to-black case, and giving the trailing callbacks null defaults. This keeps every existing call site valid, and I don't have to add more overloads to an already overloaded method.

Overload resolution needs care because one overload takes int type first and the other takes float duration first. A bare call with no arguments can only bind to the int overload. A float literal with a named evn can only bind to the float one. An int literal such as 1 still prefers the int overload, because the identity conversion beats int-to-float. So existing calls keep their meaning.

The callers now also pass the new enum values for mask and panel types from the state enums. I still need to confirm they cast to int where needed. I also need to check whether the dialog bodies handle a null yes or no callback, for example when building EventDelegate lists.

A test should check three things. The duration-plus-evn call compiles and runs the callback after the tween. A no-argument OpenAlphaMask behaves like type 0. ShowConfirmDialog with only a message opens without throwing.